The night-cycle listener subscriptions wrap each handler in an explicit `new UnityAction(...)` and pull in `UnityEngine.Events` only for that. This is noisy and inconsistent with plain method-group style. Simplify the subscriptions and drop the now-unneeded using, with behaviour unchanged.

In `Start`, this component grabs the `TimeKeeper` singleton and subscribes `OnNightStart` and `OnNightEnd` to `onNightStarted` and `onNightEnded`. Each is wrapped in `new UnityAction(...)`, and that wrapper is the only reason `using UnityEngine.Events` is at the top. `AddListener` on a parameterless UnityEvent takes a `UnityAction`, so C# converts a method group to that delegate implicitly. The explicit construction adds nothing. I'll pass the method groups directly and delete the using. The `IsDayTime` check and the comment after it stay as they are.

`AddShieldReward` has the same pattern on `onNightEnded` with `AddShield`, so I'll clean that up too and remove its `UnityEngine.Events` using. One thing to keep in mind: if anything later calls `RemoveListener` with a freshly created `UnityAction`, it still matches, because delegate equality compares target and method. There is no logic change to test beyond the project compiling and night start/end still firing the handlers.